In the limit-suppression setup for monitors, the local variable that holds the block data source for the monitor's suppression status is misspelled as "statusSupressed". The misspelling makes the code harder to search and read, and it looks careless next to correctly spelled names. Rename it to the correct spelling without changing behavior.

The method builds a BlockAddress for the monitoring system block, reads the status metadata from the config container, and creates a BlockDataSource over `_MonitoringStatus[monitor.Index - 1]` with the `_STATUS_MON_SUPPR_ACTIVE` constant. It stores the result in a local named `statusSupressed`, which is missing a "p". That local is passed straight into `LimitHelper.SetMetaDataLimitSuppression`, and then the metadata is written back. Nothing about the logic is wrong. The spelling slip just makes the name fail a search for "suppress", which is how the helper method spells it.

The fix is a plain rename of the local to `statusSuppressed` at both places it appears: where it is declared and where it is passed to the helper. Because it is a method-local variable, no other file should need to change. I keep the rest as it is: the 1-based monitor index comment, the `(ushort)2` argument, and the NoChannel-to-1 mapping. Behavior is identical, so no new test is needed. Existing tests covering limit suppression metadata should still pass, and the build compiling is the main check that no reference to the old name remains.